In the scheduler appointment code, the local flag `datarifvisRange` has an unclear name. It actually records whether the current operator's own dates set Start and End. It should get a name that says this, with behaviour unchanged, so readers stop misreading the fallback branch.

The flag starts false. It becomes true only when the intervention is one where the user is a participant (`IsPartecipante`) and it has entries in `OperatoriIntervento`, and the matching branch sets Start and End from the operator's slot. That branch clamps End to `fine` unless the job is all-day, and it forces `AllDay` to false. If the flag is still false afterwards, Start and End fall back to `inizio` and `fine`, or to the default DateTime when those are null. The current name hints at some "range of the reference date" and hides this meaning. I am renaming it to `usaDateOperatore`, which reads directly alongside the comment on the fallback block.

A comment alone would not fix it, because the cryptic name still appears at each use. I am keeping the bool rather than restructuring the method, since the logic is correct as written. This is a pure rename, limited to the declaration, the assignment and the condition, and nothing outside this method refers to the local. No new test is needed. Existing tests on the operator-dates path and the fallback path should still pass unchanged.